Loading a saved SugarSyncAction that has no settings, whether written as `<SugarSyncAction/>` or as an open/close pair with nothing inside, reads past the end of the action. It consumes the sibling elements that follow and can pick up values such as Name that belong elsewhere. Loading should stop at the action's own end and leave the following content untouched.

`ParseTree` records the depth and calls `reader.Read()`. It then runs a do-while whose body dispatches to handlers by `reader.Name` and advances. The end-element check only runs after one pass through the body. For an open/close pair with nothing inside, the reader already sits on the matching end element after the first read, but the body still runs and moves on before the condition is tested. For a self-closing element there is no end element at all, so the first read lands on the next sibling. The loop then treats siblings like `<Name>` as if they were the action's own children. That probably explains how a Name gets assigned.

I'll capture `IsEmptyElement` before the first read and return straight after it when the element is empty, with no `ReadEndElement`, since there is nothing to consume. I'll also turn the do-while into a while loop so the end-element test comes first. That way the open/close form reaches `ReadEndElement` at once. The test should feed both forms followed by a sibling `<Name>` inside a wrapper. It should check that Name stays null and that the reader ends up positioned on the sibling `Name` element.